The hardcore timer misreads short times: under a tenth of a second, 50 ms shows as "50" as if it were half a second. Also, the first undo in a hardcore level has no earlier state to go back to. Both should behave correctly.

TimeToString formats the absolute milliseconds with "00" and keeps the first two characters. That is right for three-digit values like 457, which gives "45". Two-digit values are never padded, so 50 ms becomes "50" instead of "05", and 5 ms becomes "05" instead of "00". Padding to "000" first makes the truncation always keep hundreds and tens. The Length > 2 check stays, and now always triggers. The sign is still written separately, since Mathf.Abs is applied. A test should pin 457 ms to "45", 50 ms to "05", 5 ms to "00" and 0 to "00".

For undo, the hardcore setup wires the timer text and player.OnDie, but nothing is saved before play starts. The first snapshot probably only exists after a turn, so the first undo has nothing to restore. I call turnManager.SaveTurn() right after setup, before the move-triggered timer starts. I still need to check that this baseline doesn't count against any undo limit. A test should undo the first move and find the player back at the start.